A few local variables in the character and action code have unclear or inconsistent names. Examples are a tile lookup called `nM` and a capitalised `DefChess`. These make the targeting and facing logic harder to read. Rename them to clear camelCase names that say what they hold, with no change in behaviour.

In CharacterObj, the loop that builds `setDict` resolves each offset plus `fromMap.position` to a tile and stores it in `nM`. That name says nothing about what the tile is. The code that works out `lookAt` reads the defender's owner into `DefChess`, which breaks the usual camelCase style for locals. I rename these to `toMap` and `defChess`. `toMap` fits because that tile is the destination relative to `fromMap`. The LancerDash action has the same kind of problem: a loop variable called `duration` holds a position on the dash line, so it becomes `linePos`, with `lineMap` for the tile it resolves to.

These are purely local renames, so I leave every piece of logic alone. That includes the `mapKeys` duplicate guard, the null checks, and the `setDict.Add` call. I need to make sure that no new name shadows an existing variable in the same scope. `toMap` is the one most likely to clash inside that method. Behaviour should not change, so a successful build plus the existing targeting tests are enough.